In the switch-account dialog, clicking OK when no account is selected, or after the selected account has been removed from the list, throws an exception. OK should do nothing in that case, and removing the selected account should leave the dialog with no selection.

OnOKButtonClicked plays the close sound, then reads SelectedItemData.NickName and uses it to look up the password in _authon.AccountPassWordMap before calling LoginRequestEx. If SelectedItemData is null, that dereference throws. RemoveItem takes the item out of AccountList and removes its name from the map, but it leaves SelectedItemData pointing at the deleted item. Pressing OK afterwards would look up a name that is no longer in the map. That is probably a missing-key exception, or a login attempt for an account that was just removed.

I fix both spots. RemoveItem clears SelectedItemData when the removed item is the selected one. OnOKButtonClicked returns early when nothing is selected. The close sound still plays first, as it does today. Clearing the selection at removal is better than checking the map inside the OK handler, because it keeps the dialog's state consistent. Tests should cover OK with no selection, and OK after removing the selected item. In both cases no login request should be sent and nothing should throw.